Dropping a tier-3 creature onto the alien ship sometimes does nothing. The trade and pill effects only fire if the mouse release lands in the same frame as a physics step, so drops are missed or handled unreliably. Every release over the ship should be acted on exactly once.

Right now SharkTriggerPills3.OnTriggerStay polls Input.GetMouseButtonUp(0) directly. OnTriggerStay runs on the physics tick, but GetMouseButtonUp is true only during the one rendered frame where the release happened. A frame may have no physics step at all, so the release is lost and the drop does nothing. A frame may also run several steps, and then the callback sees the same release more than once. mouseOnce probably hides the repeat for the trade itself, but the other effects behind the check are not covered by it.

I'll catch the release in Update into a pending flag. In FixedUpdate I copy it into a per-step flag and clear the pending one, and OnTriggerStay checks that per-step flag. The release is then seen in exactly one physics step, the first one after the frame where it happened.

The other SharkTriggerPills variants, SharkTriggerAlien and Creature have the same polling, so they get the same fix. I'm not moving the logic into Update, because it needs the overlap information that only the trigger callback gives.

A test should cover two cases. A release in a frame with no physics step must still fire on the next step. A frame with several steps must fire only once.